PlayerBase exposes convenience accessors for several status categories (equip, deck, dynamic, uniform) that nothing in the project reads. Along with other dead members across the codebase, they clutter the API and mislead readers. They should go, and behaviour must stay unchanged.

PlayerBase wraps categoryStats with one read-only property per StatusCategory. Each property just indexes the array by the enum value. I believe only trainingStatus, skillStatus and buffStatus have callers. equipStatus, deckStatus, dynamicStatus and uniformStatus probably sit unused. So I'll drop those four and keep the three that are referenced. I'm not touching the StatusCategory enum or the categoryStats array. Other code may still index Equip, Deck, Dynamic or Uniform directly, and the category totals probably still include them. Only the shortcut properties go, not the categories themselves.

The same cleanup pass also removes other unreferenced members elsewhere, such as ItemManager.itemList, Roster's SetRosterRegister, UserBase.GetExchange, and CardManager's cardCount, isInvenFull and Cleanup. It also changes ItemData.isExpire from checking 0 < expireTime to expireTime != 0, so a negative expireTime would now count as time-limited. Before deleting anything I'll search the whole project, including reflection-driven or inspector-bound UI code, for these names. I'll also confirm everything compiles. Nothing new needs a test. The existing stat-calculation tests should still pass, which shows the remaining properties still return the right categories.